The party edit test exercises only one path. It opens the edit page with slot 1 selected by default, taps a unit, and checks that slot 1 takes it. It never shows that tapping a different slot selects that slot. It also never covers removing a member.

Replace the test with one that covers both:
- Tap slot 3, then place the unassigned unit (master 7) there.
- Tap slot 3 again, confirm the removal warning, and check that the slot ends up empty.

For each step, check the screen, the local party model, and the server's user_party record.

The current test taps the edit button from UnitTop and reads the slot 1 icon, which shows unit_1. It then taps the first unit in the scroll list, which has master 7 and belongs to no party. It asserts that slot 1 now shows unit_7, that the list row shows a "PARTY" centre text, and that member_1 is 4 both in `UserPartyModels.Instance.GetNowSelect()` and in the server's user_party. This relies on slot 1 being preselected. Slot selection and member removal are never driven from the test, so the edit page could break in either of those and the test would still pass.

I'll rename the test and point it at slot 3, which starts out holding unit 3 and shows sprite unit_5. I'll keep the slot path prefix at the UnitFrame level so one constant covers both the `unitIcon` sprite check and the `buttonObj` tap. The sequence is:
- Tap slot 3's button, then the first unit.
- Expect slot 3 to show unit_7 and the row to gain "PARTY".
- Expect member 3 to be id 4 and server member_3 to be 4.

I'll also assert that member 1 is still id 1. That proves the tap went to the chosen slot and not the default one. It is a stronger check than the old member_2 assertion.

For removal, a second tap on the slot that is already selected should raise a Warning dialog whose detail is the Warning_PartyRejectDetail key. Tapping its ButtonOK should empty the slot. Three things should show that:
- The screen no longer lists a unitIcon under slot 3.
- `GetMemeber(3)` returns null.
- The server's member_3 is 0.

Whether the reject flow really writes 0 to the server and leaves a null member locally, rather than something else, still needs a look in the party edit and request code. If it doesn't, the test will show it.

Finally, `Assert.Empty(player.Exceptions)` stays, so the new taps, the dialog and the removal request must all run without exceptions being recorded.